The mail sender does not build: its status reports use FileHelper.STATUS names that do not match the enum. The status names are also being renamed to rejected, completed and on hold. The mail sender's cancel, failure and success reports should keep their meaning under the new names.

Right now the mail send path raises MailStatusEvent three times. A user cancel reports STATUS_ERROR and returns true, because callers treat a cancel as a normal end. Success reports STATUS_COMPLETE. A failure in the catch path reports STATUS_ERROR and returns false. STATUS_ERROR is not in the enum at all, which today holds STATUS_FAILURE, STATUS_COMPLETE and STATUS_RUNNING, so this file does not compile. The enum is now becoming STATUS_REJECTED, STATUS_COMPLETED and STATUS_ONHOLD, so STATUS_COMPLETE breaks as well.

I map both the cancel and the error reports to STATUS_REJECTED and success to STATUS_COMPLETED. The other sender already reports a cancel as rejected, so this matches. Cancel and failure then share one status and differ only by return value. I leave that as it is, and the resource messages stay unchanged. The new names keep the old order, so any code that stores the enum as a number probably still lines up, though that needs a look. Other users of the old names, STATUS_RUNNING in particular, also need a check. Tests should pin down three cases: a cancel raises rejected and returns true, a failure raises rejected and returns false, and success raises completed.